The postal barcode tests that write files leave clutter and are noisy. Each one makes a uniquely named file in the shared system temp folder and wraps its assertions in try/finally just to delete that one file. Any other file the code under test writes beside it, such as a companion image or an added extension, is not cleaned up. The other test classes in the suite are getting a tidier pattern, and these should match: every test works in its own throwaway location, which is always removed afterwards. The assertions themselves must not change.

Three tests in PostalBarCodeTests touch the file system today. Draw_with_file_constructor_writes_the_image builds a path from Path.GetTempPath() and a fresh Guid with a ".png" extension. WriteSVG_with_file_constructor_writes_the_table_bars_in_mm builds a Guid path with no extension, passes path + ".png" to the YubinCustomer constructor and path to WriteSVG, then reads path + ".svg". Draw_after_WriteSVG_still_draws_on_callers_graphics uses a Guid path ending in ".svg". Each wraps its body in try/finally and deletes exactly one file.

That cleanup is narrow. The second test deletes only the ".svg" file, even though it also hands a ".png" path to the constructor. Whether anything is ever written there is something I would have to check in YubinCustomer, and the test should not need to know. The files also land loose in the shared temp root with a "postal-" prefix. The try/finally adds nesting that hides what the tests actually assert.

I'll have the class own a temporary directory. A field initialised with Directory.CreateTempSubdirectory("postal-").FullName gives a fresh, unique folder. Implementing IDisposable with Directory.Delete(dir, true) removes it and everything in it. xUnit creates a new class instance for each test and disposes it afterwards, even when an assertion fails. So each test gets its own directory, and nothing survives a failure. This also means the file names inside can be plain fixed names like "code.png", "code" and "code.svg": tests running in parallel never share a folder, so the Guid is no longer needed. I prefer this to a shared class fixture. One directory per class would bring back the need for unique names, and it would leave files around until every test in the class had run. The engine API tests and the Skia barcode tests are moving to the same shape, so the suite stays consistent.

One thing to watch is file locking. In the first test, new Bitmap(path) keeps the file open until it is disposed. It is declared with using var, so it is released when the method returns, which is before xUnit calls Dispose. A recursive delete should therefore not trip over a locked file. In the third test, the bitmap comes from NewPage and is never read from disk, so only the SVG sits in the folder. A recursive delete also covers any companion file that WriteSVG or the file constructor might create, without the test listing them.

The test bodies otherwise stay the same. The same Draw and WriteSVG calls run with the same arguments. The same ReadBars checks run at 600 / 25.4f and at 10, 10. The SVG parsing, the 0.3f gap rule, the 0.1f and 3.5f height thresholds, and the InRange bound on the largest x1 are untouched. Only the path construction changes, and the try/finally wrapper goes away. The tests without file I/O do not need to change.

For checking, the existing assertions stay as they are, since the behaviour under test is unchanged. What the change needs to guarantee is that the three file-writing tests still pass with fixed names inside the per-test folder. It should also make sure that the ".svg" extension WriteSVG appends to an extensionless path is still found at path + ".svg", and that no "postal-" files remain in the temp root after a run, including a failing one.